The inventory document print/report code no longer builds. It compares the document's status against an old status enum, and it imports a Store namespace it does not use. The decision between the monetary ("riali") form and the quantity-only form for documents at Confirm or later should keep working, against the unified document status type.

Right now the print routine sets `riali` to true when `invDoc.DocStatus >= EInvDocStatus.Confirm`. The inventory module is moving to a single status enum. Other files in it already compare against `EDocStatus.Confirmed`, and they have dropped `EGenericDocStatus` and `CDocStatus`, so `EInvDocStatus` here is probably stale and no longer matches the type of `DocStatus`. I want the same threshold, Confirm or later, expressed against `EDocStatus`, so that it lines up with the rest of the module. I prefer that to adding an alias for the old name, because an alias would keep the outdated name alive.

I also want to drop `using Solvorio.Store`, which this file no longer seems to need. That still needs a check, since other types here may come from it.

One edge case worries me. Some call sites spell the member `Confirmed`, while this one spells it `Confirm`. I have to confirm which member `EDocStatus` actually defines, and where it sits in the ordering, because the `>=` comparison depends on that order.

A test should pin down the boundary. A document just below Confirm prints only the quantity form. A document at Confirm or later gets the monetary form.